The column data type enum only accepts its own type-prefixed names such as typeString or typeDate. Callers commonly refer to the same types as String, TEXT, MONEY, NUMBER, DateTime, Blob and similar. Those names should resolve to the existing types, so callers need not translate them first.

The enum in CyraVex.DataEngine currently declares only the type-prefixed members. Among those visible are typeDecimal = 0x0005, typeDouble = 0x0007, typeDate = 0x0008 and typeBinaryData = 0x0010, and typeString is defined further up. Any caller that names a type another way, whether in code or probably through a by-name parse of the enum, gets no match. I want these names to work without adding new type codes. So I define each extra name as an enum member set equal to the existing one: String, STRING, TEXT and Text map to typeString; Decimal and MONEY map to typeDecimal; Double, NUMBER, Number and FLOAT map to typeDouble; Date, DATE, DateTime and etDate map to typeDate; Blob and Image map to typeBinaryData. No numeric values change, so stored or serialized codes stay the same.

I choose duplicate members over a separate lookup table because every path that goes through the enum type picks them up at once. Duplicate values have a side effect. ToString on a value that several members share does not reliably return the type-prefixed name, so any code that turns these values back into names still needs a look. Member names differing only in case are legal in C#, but a case-insensitive parse has to resolve to the same value, and here each case variant does. A test should check that every new name parses to the same numeric value as its type-prefixed member.